Several local variables in the keymap code have names that misdescribe what they hold, which makes the code harder to read and maintain. In the chart paint loop, the index and element are called page-related names even though the loop walks the keys up to `Keymap.left_key_num`. A parsed HID key code carries a stray "2" suffix. The result of `ExistUSBDevice()` in the update-map click handler is just called `num`, although it stands for a connection state. These names should say what the values actually are, with no change in behaviour.

The key-drawing loop runs an integer from zero up to `(int)Keymap.left_key_num`, and each turn indexes `LoadedKeyMapInfos`. It projects the four corner positions `x1_pos`/`y1_pos` through `x4_pos`/`y4_pos` into pixels using the chart area's axes. It fills the polygon with `BodyColor`, outlines it with `BorderColor`, and draws `draw_text` in black, or in white when the body is pure black. Both the counter and the element are named after pages, so a reader could think this loop walks keymap pages when it walks individual keys. I want to rename them to `keyIndex` and `keyInfo`. That covers the element, which supplies the corner positions, and every other spot that still indexes `LoadedKeyMapInfos` by the counter directly for the brush, pen, text and colour check.

In the token-parsing block, `KeymapFunc.TryGetHidKeyCode(TokenList[2], out code2)` writes a byte that then goes into both `init` and `val` of `SelectedKeyMapInfos`. The "2" reads as if a first code existed somewhere nearby, which I don't believe it does in this scope, though I'll confirm there's no `code` already declared in the enclosing method before reusing that name. If one exists, the compiler will refuse the shadowing and I'll pick a different name instead. The range 0 to 231, the `type`, `memory` and `edit` values stay exactly as they are.

In `btnKeymapUpdateMap_Click`, `HIDController.hid.ExistUSBDevice()` returns a value that drives a switch, and case 0 shows the not-connected message. Calling it `num` hides that it's really a device state. The sibling handler elsewhere, which calls `HIDController.UsbHidDevice.ExistUSBDevice()`, has a comment saying 0 means not connected and 2 means update mode. I'm renaming both to `device_mode` so the two handlers read the same way. That handler's drawing code is getting `brush`/`pen` names in place of `p`/`myPen`, which match what this paint loop already uses. The layer-dependent lookup in the loading code is moving from `just_code` to `layer_code` for the same reason.

I'm choosing plain local renames over anything larger. The paint routines in the two handlers are near-duplicates and could probably share a helper, and the repeated `LoadedKeyMapInfos[keyIndex]` lookups could all go through `keyInfo`. Both of those would change more than the naming and make the review harder to read. For now I only want names that say what the values are, and I'll leave consolidation for a separate pass.

Edge cases are mostly about the compiler. Each rename has to be applied to every use inside its own scope, or the build breaks. The loop's `using var brush` and `using var pen` declarations stay inside the loop body, so nothing about disposal changes. The `out` argument must keep its declared type of `byte`. All of these are locals, so nothing outside the method refers to them by name, and no callers need updating.

Behaviour should be identical, so the test is a regression check. A chart paint should draw the same polygons, colours and labels for every key below `left_key_num`. Entering a key token should store the same HID code in both `init` and `val`. The update-map button should still show the not-connected error when no device is present and continue as before for other return values. A clean build plus a manual look at the chart and the connection message should settle it.